The player actor no longer builds against the reworked engine, network and input layers. It still sends team heals and transceiver calls under the old packet tags. It checks controller types with the old enum names. It calls the playfield collision query and the broadcast-message helper with signatures that have since changed. I want the player to behave exactly as before: team heals and transceiver calls still reach peers, keyboard players still get no camera bound, and pad light bars still show the player colour. This matters because the player class has to compile before any co-op session can run.

Right now the player uses several APIs that have moved. Team heal info goes out through PacketMan.Write with PacketTag.PACKET_MESSAGE, and transceiver calls use PacketTag.USE_TRANSCEIVER. The teleport clearance check calls IsRectCollidingWithPlayfield with two booleans before the out normal. Camera binding compares the controller type against ParisInputType.MOUSE_KEYBOARD. The light-bar update only runs for types below ParisInputType.COUNT. The Bobby airstrike request calls SendMessageAll with the message type alone. Sibling actors are being moved over the same way. Grenades and the ready/save packets now write a byte-cast packet type. Priorities are renamed. The miner's collision query drops its second boolean. I'll do the same here so nothing is left on the old names.

For packets, I'll cast a game-level packet type to byte: TeamHeal for the heal and UseTransceiver for the transceiver call. I'll keep the reliable flag as true in both places. The heal used to travel under a generic message tag and will now have its own type, so the receiving dispatch needs a look to be sure it routes TeamHeal to the code that applies the heal. The IsLocalPlayer guard stays, so remote copies still don't re-broadcast the heal. The local PacketUseTransceiver.SendMessage call also stays, so both sides still react to the same call. For the collision query, I'll drop the trailing false and keep PlayfieldMask.PLAYER with the first true. For SendMessageAll, I'll pass null as the new second argument, because the airstrike request carries no payload.

The input change needs the most care. MOUSE_KEYBOARD becomes Keyboard for the camera check. For the light bar, I'll compare against Keyboard instead of COUNT, because the code casts the type straight to PlayerIndex. That cast only holds if the four pad entries come first and sit at ordinal values 0 to 3, ahead of Keyboard. Another actor now checks a Controller1..Controller4 range, so I'll confirm that ordering in the enum before relying on the less-than test. I'll also reword the comment so it says the four controllers sit below Keyboard. The PlayerNetID != 255 guard stays.

Beyond a clean build, a test should check these things. A team heal from the local player sends exactly one reliable TeamHeal packet, and the peer applies it. An operator call still switches to the Teleport state, and a Bobby call still raises AirstrikeRequest. A keyboard player gets no camera bound, while a pad player does. The light bar is set only for pad indices and gets the colour matching the player's net ID. Teleport clearance should still reject positions that overlap player-blocking tiles.